Calling SaveWith with AutoDelete set runs the pending deletes once for every tracked collection, not once overall, and those deletes do not run in the caller's transaction. The deletes should run once per save and be part of the same transaction. That way they commit or roll back together with the saves.

Right now SaveWith(myTransaction, AutoDelete) loops over myList. It adds each collection to the transaction, and inside that same loop it calls the parameterless DeleteMulti() whenever AutoDelete is true. With three tracked collections the whole delete pass runs three times. The existing doc comment even describes this. Worse, none of those deletes goes through myTransaction. So a rollback of the saves would leave the deletes applied.

My fix is to close the enlisting loop first and then, when AutoDelete is set, call DeleteMulti(myTransaction) once after it. I need to confirm that a DeleteMulti overload taking the transaction exists, or add it. I also want to check that it handles an empty tracker without side effects. The existing comment says the trackers are emptied after enlisting, so a second SaveWith should still neither enlist nor delete again. I'll rewrite the doc comment to match the new behaviour.

A test should track several collections with pending deletes and check three things: the deletes run exactly once, a rollback undoes them along with the saves, and a second call does nothing.